In the credit-note dialog, clicking Agregar with a short or non-numeric barcode, for example "123", makes the form crash instead of showing the usual error message. A wrong scan or typo should raise the same "Error" message box as any other failure of the Agregar click. The user can then rescan and add the note without the dialog blowing up.

Today the Agregar handler in frmFacturarNota works out Folio and FechaCode before it enters the Try. Folio is CInt of Mid(txtCode_Barras.Text, 9, 4), so a barcode shorter than nine characters gives an empty string, and a non-numeric one gives bad text. Either way CInt throws. That exception is outside the Try, so the Catch that shows the error message never sees it and the exception escapes the handler. The code's own comment already says a short or non-numeric code "ends in the Catch", which is plainly not true as the code is arranged.

The smallest fix is to move both declarations inside the Try, so the existing Catch handles the parse failure the same way it handles connection or query errors. I could add my own length and IsNumeric checks with a separate message, but I would rather keep one error path. CInt also drops leading zeros, and that stays as it is. FechaCode cannot throw because Mid tolerates short strings, but it belongs beside Folio. Neither variable is probably used after the Try, but I still need to check that. The test should set the barcode to "123", click Agregar, and assert that exactly one message starting with "Error | Error" appears. A valid code must still add the note afterward.